Tapping the Ruby Instagram link in the settings popup grants the currency reward every time, so a player can farm currency by tapping repeatedly. The social-link reward should be paid only once per link. The settings test should check that a second tap pays nothing more.

In PopupSettings, OnRubyInstagramButtonTap sets IsRubyInstagramTapped, opens the URL, plays the click sound and always starts GiveInstagramRewardCoroutine. The flag is written but never read before the reward, so every tap pays again. OnZENTETRAInstagramButtonTap has the same shape. I'll read the flag before overwriting it and start the coroutine only on the first tap. The link still opens and the sound still plays on later taps. I keep the flag assignment ahead of OpenURL, so a tap that leaves the app is probably already recorded.

The settings test already taps the links and checks the total gain of currency + 400, both in IDUserDataManager.Instance.Currency and in the TopMenu currency text. I'll rename it so the name says the links pay once. Then I'll tap RubyInstagramButton a second time, wait a second, and assert that the currency is still currency + 400.